The chain calculator's result list for the nine chain dimensions (pitch, minimum roller diameter, inner plate width, bearing pin body diameter, bush bore and the rest) names its distance unit through a Solid Edge constants namespace the project does not use elsewhere. The rest of the chain code works against the Solid Edge framework interop types. The form should fill those rows using that same interop library, so it builds with the references the project already has. The rows must look exactly as before: each value formatted as a distance, all at the shared length precision.

Right now, in frmChains, the block that fills SEListControl8 inserts nine rows. For each one it calls dctDocument.UnitsOfMeasure.FormatUnit with SolidEdge.Constants.UnitTypeConstants.igUnitDistance, the chain result value and Chains.UOM.LengthPrecision. The comment above the first row explains that passing LengthPrecision keeps every row at the same number of decimals, and that changing it changes all nine rows together. Only the qualifier of the unit-type constant seems out of step. The surrounding chain code, such as the new BuildSEList4 in the same partial class, declares its document and application as SolidEdge.Framework.Interop types. So the SolidEdge.Constants path is probably a reference the project no longer carries, or one I don't want it to depend on. I still need to confirm which interop assemblies the project references before relying on that.

The fix I want is narrow. Each of the nine FormatUnit calls should take the igUnitDistance member of SolidEdge.Framework.Interop.UnitTypeConstants instead. The numeric value the COM call receives has to stay the same, or the rows would be formatted as some other unit. Both enums should describe the same Solid Edge unit type, so igUnitDistance ought to carry the same underlying value in either place. I'll check that in the interop assembly, not take it on trust.

The code hints at two other ways to do this. BuildSEList4 passes bare numbers, 59 and 12, as the unit type. I could pass the distance unit's number the same way. I don't want to, because a named member says what the row holds and a magic number hides it. I could also add an Imports alias so the lines read more briefly. The fully qualified SolidEdge.Framework.Interop name already appears in this partial class, though, so matching that style is the least surprising choice and keeps the edit to the qualifier alone. Everything else in these calls stays as it is: the row captions, the column index, the Convert.ToString wrapping, the trailing item data 1 through 9, and the LengthPrecision argument.

The edge case that matters is consistency across the rows. If I convert only some of the nine, the form may still fail to build. Even where both names resolve, mixing them invites confusion. So I convert all nine together and leave the comment about shared precision true. The catch block around the list is untouched, so a missing document or a failed FormatUnit call still ends up there.

Beyond this block, I should search the whole project for any remaining SolidEdge.Constants use, in this form and in the other chain, belt and gear files. A single leftover would keep the same dependency alive. If the project file still lists the constants reference after that search, it may be worth removing, but that is a separate check.

A test should pin down that the project builds without the old constants namespace. It should also check that, for a computed chain, SEListControl8 shows nine rows whose values read as distances in the document's length unit. Every row should carry the same number of decimals, and changing LengthPrecision should move all nine at once. Comparing the displayed strings for a known chain against what the form showed before guards against the enum value having shifted.